Deflection calibration misbehaves when a channel's linear regression cannot be computed and that channel is skipped. After a skip, per-channel lookups into the regression list no longer line up with the channel index. The r² read in the loop, the debug slope and the r² in the debug report can then come from the wrong channel or fail with an out-of-range error. Each channel's values, and the reported dominant-channel r², should always come from that channel's own regression, even when other channels are skipped.

In the per-channel loop, a regression is built for each channel, but when it throws an ArgumentException the loop hits `continue`. That skipped channel probably never reaches the `regressions` list. Yet the code then indexes the list with the loop counter: `regressions[i].Slope` for the debug log and `regressions[i].Correlation` for `regressionResult`. Once any channel has been skipped, `i` is ahead of the list's count. That picks up the wrong channel's regression or throws an out-of-range error. The debug report has the same flaw, since it uses `regressions[dominantChannelIndex]` to print r².

Inside the loop I can stop indexing by channel number. The debug log can use the local `regression` directly. For the r² I take the most recently added entry, `regressions[^1]`, which is this channel's result because only a successful regression gets past the catch. For the report, I track the dominant channel's regression separately. I assign it in the block that records the dominant channel's results into `CalibrationResult`, and the report reads it instead of indexing by `dominantChannelIndex`. I could instead switch to a dictionary keyed by channel, but that changes how `regressions` is used elsewhere. Tracking the one regression the report needs is more contained.

One case needs care. If the dominant channel's own regression fails, the new local variable stays null. I still need to check whether the debug report can be reached in that state.

A test should make an early channel's regression fail and the dominant channel come later. It should then check that `CalibrationResult.RegressionResult` and the reported r² match the dominant channel's data.